Playlists are not being reloaded in the background. The scheduled reload job and the other jobs and screens look up a queued task processor and a playlist retriever from the container, but nothing registers them, so these lookups have nothing to return. Reloads of due playlists, and reloads after editing a playlist's address, should actually run, one at a time, inside the app's process.

The core setup has a RegisterQueuedTaskProcessor method, but its body is empty, so no IQueuedTaskProcessor ends up in the container. The services registration installs the zipper, crash reporter and text provider, but no IPlaylistRetriever. The scheduled reloader resolves IQueuedTaskProcessor through Globals.Resolver, and the per-playlist in-process job resolves IPlaylistRetriever the same way. The edit view model takes IPlaylistRetriever through its constructor. With nothing registered, these lookups probably fail at run time and the queue never gets its jobs.

I'll register both as lazily constructed singletons. That matches the zipper and crash reporter entries. It also matters for the queue: one shared instance is needed so that ignoreIfQueued and ClearPendingTasksAsync see every queued job. Constructing lazily keeps startup cheap. The retriever is placed next to the other core services. The two new using directives bring in the contract and the implementation of the processor. PlaylistRetriever's own namespace and its constructor dependencies still need a look, so the container can resolve it. A test should check that both interfaces resolve to one instance each time, and that the scheduled job queues due playlists without errors.